The Data Scoring tab forgets the chosen cut-point set and the metric/English unit preference every time the application restarts, so users have to pick them again each session. These choices should be remembered per user and restored on the next launch.

The settings class in ShawshankLibrary.Properties holds user-scoped values such as InitializationTemplate, each read and written through the indexer. There is nowhere to keep the index of the selected cut-point set or a units preference, so the new DataScoring control with its cmbCutPoints combo box starts from a hard-coded choice each time. I'll add two user-scoped properties following the existing pattern: CutPointSetIndex, an int defaulting to "0" so the first published set is chosen on first run, and EnglishUnits, a bool defaulting to "False". Keeping the index rather than the set's Name matches how the combo box is filled. The risk is that the list of CutPointSet entries changes order or shrinks, so the control should clamp or reject an out-of-range stored index before assigning SelectedIndex.

Two other things need to happen. The matching Settings.settings entries probably need the same names, types and defaults, or the designer will regenerate this class without them. The control also has to save the values when they change. A test should check that both defaults hold on a fresh profile and that a stored index past the end of the list falls back without throwing.